When an order's payment exceeds what is due, the surplus can be subtracted from more than one payment line, so recorded pay amounts come out too low. Separately, when a later save step fails mid-transaction, the operation still proceeds instead of aborting cleanly. Both corrupt order payment records.

In the payment loop, when overflowAmount is positive, the code writes it into item.overflowAmount and deducts it from item.payAmount, but it never clears the running total. Every later item that meets the same condition deducts the same surplus again, so it is counted twice or more. The fix is to set overflowAmount to zero right after applying it, so it attaches to exactly one line. That keeps the later changeAmount handling for cash as it is. A test should use two payment lines that both qualify and check that only the first is reduced.

Further down, lsbRet is set only when lbRet is true, and a false result falls through to whatever follows inside the open transaction. I want the else branch to call DbHelper.RollBackTransaction on hzfd_iDataProvider and return false at once, matching how a failure should end. A test should force lbRet false and check that nothing is persisted.